Importing master types into the catalog with "folder and subfolders" does not behave like the device catalog import. Each subfolder is imported as a separate nested import before the top-level files, and any result other than NoError stops everything. A subfolder that only reports UpdateRequired can therefore leave later subfolders and all top-level files unimported. The master import should gather every matching file first, the same way the IODD import does, and then import them in one pass with a single overall result.

Today clsMasterCatalog.ImportDeviceTypes builds its own list. With FromFile it holds Path plus DDFile. Otherwise it holds the top-level files that match FilePattern, and for FromDirAndSubDir it calls ImportDeviceTypes again on each subdirectory before any top-level file is processed. Any code other than NoError from a nested call is returned at once. The summary says UpdateRequired is a normal outcome when TCI registration has to follow, so a subfolder that merely needs that update aborts the rest of the import and hides where it stopped. clsDeviceCatalog has a private GetIODDFiles that already does this properly: it collects files recursively into one list and then loops over it.

Instead of copying that helper into the master catalog, I move it into modCommon as CatalogFiles with the file pattern as a parameter. The device catalog passes "*.xml" and the master catalog passes FilePattern. Both then iterate one flat list and use their existing first-error/Result handling. The order changes: top-level files come before subfolder files, subfolders are walked depth-first, and a recursive call passes an empty DDFile, which is ignored outside FromFile. FromFile still yields exactly Path & "\" & DDFile, and that path still goes through the FileExists check, which returns FileNotFound. While I am in the loop, I read each description's text once, not once per image attribute (vendorLogo, devicePicture, logo).

A test should import a folder whose subfolder holds a type that yields UpdateRequired, and confirm that top-level and sibling files are still copied to vPathToMasters together with their images. It should also check that FromFile with a missing DDFile returns FileNotFound, and that the device catalog still finds only *.xml files recursively.